In two-player games the d-pad is broken for player two. Pressing left or right on player two's controller does nothing. Pressing player one's d-pad moves both cursors whenever player two is also on a gamepad. Switching control schemes with F3 or F4 during play is also unreliable. The F1–F4 comment admits that F3 and F4 leave player one's in-game handler alone, and F4 leaves player two's alone too, so the new scheme does not take effect. Each player's own pad should drive their own cursor, and F1–F4 should work in menus and in play.

ProcessDpadLeft and ProcessDpadRight take a PlayerIndex p, but they read the button from GamePad.GetState(playerOneIdx). The doc comments say so outright: p only picks which cursor moves. When the player-two path calls these with playerTwoIdx, it is really polling player one's controller. The same pattern appears in the other d-pad handlers (down, the diagonals, up), so I am fixing all of them together. Otherwise the d-pad would be half per-player and half not.

The fix is simply to poll the pad the caller already names: GetState(p). I could add separate player-two copies of each handler or have the callers swap indices, but p is already passed and already chooses the cursor. Using it for the read is the smallest and most honest change. I will also drop the doc comments that describe the old behaviour. One thing still needs a look: the hold and acceleration flags (kpadLeft and friends) look shared across players and with keyboard keys. Two players holding left at once may still interfere with each other's timing.

For the F-key redirects, F3 sets player one to gamepad but never assigns playerOneGameInputMethod. F4 sets both players to gamepad but assigns neither game input method. I will assign ProcessGameScreenInputGamepadP1 in both cases, and ProcessGameScreenInputGamepadP2 for F4, to match what F1 and F2 presumably already do. A test should connect two pads and check three things. Player two's DPadLeft and DPadRight move only player two's cursor. Player one's pad no longer moves player two's cursor. Pressing F3 or F4 mid-game actually switches the in-game handlers.